The baseball match tests check pitching, swinging and home runs, but nothing checks that fielders actually make plays. I want a test that plays a real match and confirms three things: the human player can throw a fielded ball to first base, a ball caught in the air puts the batter out, and a grounder fielded and thrown to first records the next out. Regressions in fielding AI, catching or out-counting currently go unnoticed.

The existing match tests drive the game through `Play` with a stop predicate and a target position, use `Swing` for batting, and check state such as `HomeRunMode` and `Host.Exceptions`. None of them touches fielding. I want one test that covers both directions. On defense, the test waits until `HumanFielding` is set and the ball is locked to a player other than the `Pitcher`. It then clicks the "Base 1" HUD button and requires `GetThrowToFirst()` to become positive before the ball changes hands. On offense, once `InningHalf` is 1, a hard fly should be caught with `BounceCount` 0 by someone other than the catcher. That should leave `GetOuts` at 1 and send the batter to `DUGOUT`. Next, a lower "Middle" swing should bounce, end up at `BASE_1`, and make the outs 2.

The fly-out step depends on the outfielders being able to reach the ball. The marker table in the base test class currently places left, center and right field deep, at roughly -32 to -38 on z. I'm pulling them in to (12,0,-28), (0,0,-32) and (-12,0,-28). With the positions pulled in, a 7f swing is more likely to be caught on the fly than to drop for a hit. Whether those marks actually drive fielder placement in the game still needs a look.

There is an edge case in the defense step. The wait has to stop either when the throw starts or when the ball changes hands. Otherwise a fumble or a change of possession would make the wait hang. The assertion after the wait then separates a real throw from a loss of possession. The test ends by checking that `Host.Exceptions` is empty.